Two FTP behaviours need fixing. First, downloading a file into a local directory that already holds a file of the same name does not reliably replace it. The old local copy can survive, so callers read stale data. Downloads should always overwrite the local file. Second, an upload through the data-transfer layer reports success even when the FTP client itself answers Failed, for example when the local file does not exist. Such uploads should come back as failures, with an error message that names the local path, and the error should be logged like any other transfer error.

The single-file download in the FTP module builds the local path from the local directory and the remote file name. It then calls the client's DownloadFileAsync without saying what to do with an existing local file, so the client's default existence handling applies. I am probably seeing that default skip or resume when a file is already there, so an older local file is not replaced. The fix is to pass FtpLocalExists.Overwrite explicitly. I prefer an explicit overwrite over deleting the local file first: delete-first leaves a window with no file at all, and it adds I/O error paths of its own.

In FtpDataTransfer, both UploadAsync overloads await _ftp.UploadFileAsync and throw away the returned FtpStatus. Only exceptions reach the catch block, which logs and returns IsSuccess false. A Failed status, such as a missing local file, slips through as success. I will check the status and throw an InvalidOperationException carrying the local path whenever it equals FtpStatus.Failed. That sends the case through the existing catch, so logging and the error-message handling stay in one place. I compare only against Failed, not "anything but Success", because Skipped should probably not count as an error here.

The tests need to pin this down. In the async round-trip test I will upload "E10" as a.txt and pre-seed down/a.txt locally with "F9". The local copy is shorter than the remote one but not empty, so a resume or skip would leave visibly wrong contents. Then I assert the downloaded text is exactly "E10". The down directory must be created before seeding.

In the transfer error test I will add a block with a reachable server and a local path that does not exist, and call both upload overloads. Each result should have IsSuccess false and an ErrorMessage containing the missing path. The total count of Error-level log entries goes from 4 to 6, and some log entry should contain the missing path. The existing check that the remote LINE1 directory does not exist should still hold. That also confirms nothing gets created remotely when the local file is absent, though whether the client skips the directory creation entirely in that case is worth a look.